Restoring a snapshot from the session dialog brings back the fitting comment but leaves other state as it is now. If the left feedback canceller is switched off after the snapshot was taken, it stays off after the restore. Client notes edited after the snapshot also keep the newer text in the client data form. A restore should bring back the feedback canceller state and the client notes as they were when the snapshot was taken.

Today the snapshot round-trip test sets only `patient.FittingComment`, takes a snapshot named "First visit", changes the comment, and restores from `FormSession` through "buttonRestore". It checks only that `FittingComment` is back to "before". That passes even though the restore probably skips the feedback manager node settings on the in-situ node and the personal data notes, or restores them without refreshing what the open client data form shows. I plan to fix the snapshot and restore path so that both values are captured and written back. I also want the client data form to reflect the restored notes, rather than only patching the underlying data.

For the test, I set `GetPersonalData().Notes` together with the fitting comment, both before and after the snapshot. After the snapshot I open `FormFeedbackDialog` and uncheck "checkBoxFCLeft". After the restore I assert that `FittingTools.GetCurrentFitting(Side.Left).GetInSituNode().FeedbackManagerNode.IsFeedbackCancellerEnabled` is true again. I also look up "tbx_Notes" on the `FormClientData` selected through `MainFormManager` and expect "before". Checking the visible text box, not just the data object, pins down that the UI refreshes after a restore. Only the left side is toggled, so the right side should still get a look to confirm it is handled the same way.